Gallery images are loaded by handing the raw concatenated folder-and-name string straight to the image loader, which may be relative or contain "..". Loading should always use the fully resolved path, consistent with the photo and print-logo loaders, so which file is opened is unambiguous.

In the gallery builder, I check System.IO.File.Exists(sFilePath & sImageName & ".png") and then pass the same concatenated string to Image.FromFile. The gallery-item update path does the same with sFilePath & sImageName. Whatever form that string takes, relative or with "..", goes to GDI+ unchanged. I want every image load in the project to resolve the path with IO.Path.GetFullPath first, and the photo and print-logo loaders are being brought into line too. GetFullPath resolves against the current directory just as File.Exists does. So the existence check and the load still agree, and because File.Exists has already passed, GetFullPath should not fail on a malformed string here.

I keep Image.FromFile rather than switching to a stream. The comment about the PNGs staying locked while the gallery holds them still holds, and changing that is a separate concern. A test should pin down that a relative folder and a folder containing ".." both load the expected image into the GalleryItem. It should also check that a missing file still produces no item.